In-app purchases on Android no longer line up with what the rest of the game reads. The store screen, bus selection, level selection and config scripts now look up unlock and no-ads state under one shared set of preference keys. The purchase handler still writes under the older names, and it records "no ads" as an integer flag that nothing checks. As a result, buying or restoring no-ads, all buses, all levels, or the bundle may not unlock anything. Every purchase and restore should unlock exactly what the other screens check.

The purchase script has two places that turn a product id into saved state. One runs for a single purchase as it completes. The other loops over `purchases1` entries for products the player already owns. Both branch on the same four ids: noads, unlockallbuses, unlocklevels and unlockbusesandleveles. For buses they set `gameEnum.Truck2UnLocked` through `Truck6UnLocked` to the string "true". For levels they set `gameEnum.LevelsUnlocked` to 15. For no-ads they call `PlayerPrefs.SetInt("NoAdsBuy", 1)`, a hard-coded key stored as an int.

The readers are moving to a `GameEnums` class. The store's `checkLocks` now reads `GameEnums.NoAdsDone` as a string compared to "true", `GameEnums.TotalUnlockedLevs` as an int, and `GameEnums.Truck2unlocked`–`Truck5unlocked` as strings. `selectedBikeData`, `GSConfig` and `LEVELSELECTION` read the same level and truck keys. If the writer keeps the old identifiers, the readers probably look under keys the purchase never touches, and once `gameEnum` is phased out this file may not compile. The no-ads case is already broken in any case. An int under "NoAdsBuy" can never satisfy a string check against a different key.

So I'll point every write in both handlers at the `GameEnums` members the readers use. No-ads becomes `SetString(GameEnums.NoAdsDone, "true")`, matching both the key and the type `checkLocks` expects. Trucks use `Truck2unlocked` through `Truck6unlocked`, and levels use `TotalUnlockedLevs` with the same value of 15. I could keep the literal and change only the store to read an int, but the other flags are already stored as "true" strings under named constants. Following that pattern keeps one source of key names, and the store already expects a string.

Both handlers need identical edits. If one path is updated and the other is not, a fresh purchase and a restored one would unlock different things. I'll keep the branch structure, the product ids and the unlock values as they are, and change only which keys are written.

There are edge cases. Anyone who bought no-ads before this has "NoAdsBuy" saved as an int, and after this change nothing writes or reads that key here. Their no-ads state probably comes back only when the owned-purchases loop runs again, so I should check that it runs at startup or on the store screen. If the string values of the old and new constants differ, earlier truck and level unlocks stored under old keys would also be invisible to the new readers. I need to look at what each `GameEnums` constant resolves to before deciding whether to migrate saved data. I should also confirm that `GameEnums` really defines `NoAdsDone`, `TotalUnlockedLevs` and all five truck members with these exact spellings, since the capitalisation differs from the old names. I also need to check that no other script still writes through `gameEnum` or reads "NoAdsBuy".

A test should take each of the four product ids through both the single-purchase handler and the owned-purchases loop. For the no-ads product, it should check that `GameEnums.NoAdsDone` reads "true" as a string. For the level products, `TotalUnlockedLevs` should read 15, which passes the store's check of at least 10. For the bus products, the truck keys should read "true". It should also confirm that `checkLocks` then sets `isnoads`, `islevelsunlocked` and `isbussunloak`, and that the truck locks in `selectedBikeData` are cleared.